The tracking calibration models list some calibrations more than once. In the Rx list, DPD/CLGC and the gain control detectors each appear twice. The Tx list includes the loopback path delay bit as its own entry, even though that same bit is what LO ID reads, because this enum has no LO ID bit. As a result, one hardware bit can show up as two toggles. I want each calibration to appear once per list, and the doc comment to state plainly how LO ID maps onto the flags.

The Tx tracking cal model builds its entries from an array of adrv9001_TrackingCalibrations_e values: TX_QEC, TX_LO_LEAKAGE and TX_LB_PD. The doc comment on TrackingCalsFlags describes LO ID as following the Tx list's "third flag" and calls it the external LO leakage entry, yet it also says that entry maps to the loopback path delay bit. That description is muddled. The real situation is simpler: this enum version has no LO ID tracking bit, so LO ID reads ADRV9001_TRACKING_CAL_TX_LB_PD. With TX_LB_PD also in the Tx array, the same bit is probably presented twice, once as LO ID and once as a Tx entry. I'll drop it from the Tx array and reword the comment to say directly that LO ID uses the loopback path delay bit.

The Rx array has copy-paste duplicates: TX_DPD_CLGC appears a second time after RX_QEC_FIC, and RX_GAIN_CONTROL_DETECTORS appears twice in a row. Because flags are ORed, the duplicates don't change the mask. They do probably create repeated rows or checkboxes in whatever UI iterates these arrays. I'll keep one of each and leave the order of the rest unchanged. A related view model ORs TX_LO_LEAKAGE into disallowedTrackingCals twice, so I'll remove that redundant term as well. It's harmless, but it's the same kind of slip.

Anything that indexes into these arrays by position, like the old "third flag" wording, still needs a look. Tests should check that every model's array contains distinct values, that the Tx array no longer includes TX_LB_PD, and that toggling LO ID sets and clears only the loopback path delay bit.